Draft order cleanup ignores its age argument: calling ClearDraftOrdersAsync with an "older than" value still sweeps up every draft, including ones a customer is editing right now. Only drafts untouched for longer than the given number of seconds should be cleared. Separately, when the stuck-order recovery moves an order to payment processing or sent, the status history entry has no human-readable message, unlike other transitions. Both behaviours need fixing, and the processing tests should prove them, including exactly which orders become ready for commit.

Today the clear-drafts query in the repository orders by UpdatedAt, keeps rows with Draft status and takes up to the limit. Nothing compares UpdatedAt with olderThan, so the parameter has no effect. The existing test hides this because it passes 0. I'm adding the condition UpdatedAt earlier than DateTime.UtcNow minus olderThan seconds to the same Where clause. That way Take(limit) applies only to eligible rows, and fresh drafts don't use up the batch. The Npgsql-specific branch that follows probably builds on this query, but I still need to check that it doesn't bypass the filter. The stuck-orders SQL function inserts order_status rows without a message. I'm writing 'Оплата' when the new status is the payment status and 'Отправлен' otherwise.

In the locking test, I don't want sleeps. Instead I backdate the unlocked draft's UpdatedAt by two hours with ExecuteUpdateAsync and call ClearDraftOrdersAsync with 3600. The backdated draft is then in range, and any fresh draft shows the age filter working. After the locker's transaction rolls back, I run the cleanup again so leftovers don't leak into other tests sharing the fixture. The locked draft may still be too young to be removed, so that extra call is tidy-up rather than an assertion.

For the status message, the test checks that the awaiting order's history holds an entry whose Message equals the description of OrderState.PaymentProcessing. That only passes if the SQL literal matches the enum description, so the test pins the two together. The commit-selection assertions were loose, only checking sent. Now the first SelectCommitOrdersIdsAsync call, intersected with sending and sent, must return exactly those two. The second call must return neither, which proves the selection marks them as committed and other rows in the shared database don't affect the result.